In the bay geometry helper, the private method that finds where two grid lines meet in plan is named `Cross`. Readers take it for a vector cross product, which it is not. The name should say that it gives a bay's corner point, so the bay-building code reads correctly. Behaviour must stay exactly as it is.

Today the private helper `Cross(Line a, Line b)` forwards each line's first endpoint and its direction to `Intersect`, which returns the plan intersection of the two unbounded lines. The bay-building loop calls it four times per bay, for a[i]/b[j], a[i]/b[j+1], a[i+1]/b[j+1] and a[i+1]/b[j], and so builds each quadrilateral. The body is fine. The trouble is the name: in code full of XYZ vectors and DotProduct, `Cross` reads like a cross product, and that invites misuse. `Intersect` is already taken by the point-and-direction overload. `Corner` says what the result means in this context, a bay corner, so I'll rename to that and keep `Intersect` as the general primitive.

This is a pure rename with no change in behaviour. The corner order, the loop bounds and the parallel-lines case stay exactly as `Intersect` handles them. The method is private, so only call sites inside this class need updating, and I'll fix all four in the loop. A test that fixes the bay corner coordinates for a small orthogonal grid should pass unchanged.